In the order panel's grid, the editable dropdown cell and the GTD expiry picker use a separate read-only check and date picker. The cell should lock exactly when trading is locked elsewhere in the order entry, and the GTD date should be picked through the shared GTD date dialog.

Right now the grid sets the dropdown cell's `enabled` flag from `!TerminalRights.Current.IsReadOnlyMode()`. The GTD expiry picker calls `DaySelector.Show` with the selected date, the enabled flag, the localized info and caption, the icon flag and `showTime`, then passes `date.Value` to `order.SetExpireTime`. The order entry already treats `com.TalnoNor.Trading.util.Utils.IsTradingLocked()` as the terminal's lock: its account-tradable fallback and `AccountTradingState.IsTradable` both read it. Keeping a second read-only check in this grid risks the cell disagreeing with the entry, so I'll use `Utils.IsTradingLocked()` here too.

For the expiry, `GtdDateSelectorForm.ShowDateDialog` accepts the same argument list, so the call swaps directly. I'll fully qualify it with `global::Trading.Orders2` so nothing under `App.Panels` can shadow it. `date.Value` is read without a null check, so I still need to look at what the new dialog returns when it is cancelled. Tests should confirm two things: the cell is disabled exactly when trading is locked, and a date chosen in the dialog ends up as the order's expire time.